On the reading/recording screen, starting a new take while the previous countdown is still running leaves the old countdown ticking alongside the new one. Also, when starting the interpretation fails, the error is silently swallowed and the screen is left stuck. The failure should be reported, and the user should be able to start again.

When a new take starts, the code shows the stop image on btnPasue and sets lStatus to "正在录音". It then resets nCount to 0 so Time_Dick1 replays the countdown. It never touches otimerCountDown, though. If a countdown from the last take is still running, it keeps firing into the shared nCount and the two runs probably interfere. I dispose the existing otimerCountDown before resetting nCount, guarded by a null check, because on the first take no timer exists yet. I still need to check that a disposed timer isn't used again anywhere later.

The catch block at the end of the method is empty. I set bCanProview back to false, make lRecordIdea visible again so the user can start the interpretation again, and show ex.Message in a MessageBox. This matches the error reporting being added on the other screens. A test should check two things: a fast restart runs only one countdown, and a forced exception leaves the start control visible with the message shown.